If a player changes stage and then buys something, such as a uniform, the purchase is gone after restarting the game. An older emergency save from the stage change seems to win over the newer regular save. The latest save should be what comes back.

The save coroutine in Load_Manager has two paths. When _SaveGameStart is set, it writes the regular save to "BT_SGD". In the game scene, it writes a periodic backup to "B_BT_SGD". Neither path touches "E_BT_SGD", the emergency save taken at a stage change. That file therefore stays on disk after newer saves. The load path probably prefers it when it exists, which would explain why the uniform bought after NextStage is missing in a new process. I still need to check that load order.

I could compare timestamps at load time, or stop writing the emergency save. Both touch more code. The narrower fix is to treat any later successful save as replacing the emergency one. After each ES2.Save, in both the regular and the backup branch, I delete "E_BT_SGD" if ES2.Exists reports it. The delete runs only after a save, so a crash before any save still leaves the emergency file to recover from. The test calls NextStage, then UniformBuy(1), then runs one second so the coroutine can save. It then starts a fresh process, loads the game scene, and checks that l_UniformContainer[1]._IsGet is true.